Several methods in EquipmentMgr store a value in a single-use local only to pass it on the next line: the plane link-effect bonus added to ScoreMultiple, and the particle spawn position. Fold these into the call sites. The same cleanup is going through other classes, and nothing should behave differently.

In EquipmentMgr, when wingId matches planeWingId, the code puts EquipPlaneData.Instance.GetLinkEffectValue(planeId) into a local int, scoreMultiple, and then adds it to GameData.Instance.ScoreMultiple. In the plane setter, when planeId is greater than 0, it builds a Vector3 pos at (-2.5, 0.7, 28.7) and passes it to SceneParticleController.Instance.PlayParticle for "tx_show_liaoji_01" with 2 as the last argument. Neither local is used again, so each can go straight into its call. This matches the same edit in ShowUIModel, BuildingItem, NewRolePanel and AddResourcesItem.

The arguments stay exactly the same, though GameData.Instance.ScoreMultiple is now read before GetLinkEffectValue runs rather than after. I leave the Invoke call by name, and the comment next to it, untouched. The method it names, LoadEquipPagePlaneModelDelay, must not be renamed, because Invoke looks it up by that string. There is no new logic to test. A quick check is enough: equip a matching wing and confirm ScoreMultiple still rises by the link value, then confirm the particle still plays at the same spot.